The player slot in the general-selection screen shows the wrong state. It shows "Lv.0" for a slot whose friend has level 0. It also shows "选择中" or "已确认" as status text. The slot should show a level only when one exists, and show "准备" only once the player has confirmed. Otherwise it should show nothing, so the lobby reads cleanly.

Right now UpdateShow in ChooseWjPlayer always writes "Lv." plus fd.lv into the lv label. A friend whose lv is 0, probably an unfilled or placeholder slot, therefore shows "Lv.0". The status label always holds text: "已确认" when st is 1 and "选择中" otherwise. So an unconfirmed player still gets a visible label, and the wording doesn't match the ready marker the layout wants. I'll rename the status field to zb to match the ready marker it now holds. It shows "准备" when st equals 1 and an empty string for any other value. The lv label becomes empty when fd.lv is 0.

Renaming a public serialized UILabel breaks its inspector binding. The prefab or scene that wires this component has to be reassigned to zb, and that still needs a look. A test should pin three cases: level 0 gives an empty lv label, st of 1 shows "准备", and any other st leaves zb empty.